The outstanding balance computed for an agreement in this report is wrong whenever the unpaid rest is spread over more than one Backad group. Only one group is counted, so the balance is understated. The balance should include the rest from every returned group.

The query groups Avier by both [Avtals-ID] and Backad and keeps only groups whose summed Rest is non-zero. It can therefore return several rows for one agreement. The current code checks !rs.EOF once, reads the first row's SummaförRest into saldo, and ignores the rest. The cause is that it treats a multi-row result as a single value. I'll turn the single check into a loop that adds each row's SummaförRest to saldo and calls rs.MoveNext() at the end of each pass. I could drop Backad from the GROUP BY instead, but the HAVING filter would then test the total rather than each group, which changes which rows count, so I'd rather not touch the SQL.

Accumulating with += means saldo has to be zero before the loop, so I need to check where it is initialised. The catch branch still sets saldo to 0.0, which would throw away the rows already added. TextBox2 is also still overwritten per row rather than showing the total. Both need a look. A test should use an agreement with non-zero rest under two Backad values and check that saldo equals their sum.